When a parameter belongs to a CO stream of the design solutions, the getDSType lookups that scan arrayDS report it as UD rather than CO. The other overloads already honour the stream's isCO flag. The result is that a connected output pin looks undetermined.

Separately, SetMap does nothing when a map already exists for the parameter, so a user who edits a mapping rule sees the old rule stay. A new map should replace the existing one.

Right now, in the getDSType overload that matches on GetID(), a hit in arrayDS returns DSType.UD without any condition. The comment there even says isCO is not consulted. A second loop further down in the file does the same thing. Both branches should return CO when ds.isCO is true and UD otherwise, so they agree with the other two overloads. A pin that matches nothing still falls through to UD, and I'll reword the summary to say that only a non-CO stream's hit gives UD. A test should put a parameter in a CO stream and check that it comes back CO. It should also put one in a plain stream and check that it comes back UD.

SetMap currently calls GetMap(p) and throws the result away when MapExist(p) is true, and it only adds pm in the else branch. The fix is to remove the existing map from ds with RemoveParameterMap(GetMap(p)) and then always add pm. One edge case needs a look. The comment says MapExist counts a map in any stream as existing, so the found map might belong to a different ds than the one passed in. I need to check whether RemoveParameterMap tolerates a map that isn't in ds. A test should set a map twice through the Rule dialog and assert that only the second one remains.